The handler delegate types for messages and requests are nested inside HandlerProvider, so anyone writing or registering a handler must spell out HandlerProvider.MessageHandler or HandlerProvider.RequestHandler. They should be usable as top-level types in the Evnefen namespace so handler code reads naturally and does not depend on the provider class.

Right now MessageHandler and RequestHandler in this class look up delegates through container.HandlerProvider.TryGetHandler and declare their out variables as HandlerProvider.MessageHandler and HandlerProvider.RequestHandler. The delegates are nested types, which ties every consumer to the provider's class name. I want them declared directly in the namespace. Keeping the nested declarations and adding aliases would leave two names for the same thing, so I'd rather move them outright.

Once the delegates move, these call sites only need the short names. One edge case: this class also has a public method called MessageHandler. Inside its own body, the name MessageHandler used as a type should still resolve to the delegate, because a method is not a type, but the build needs to confirm that. The TryGetHandler overloads, the registration code in HandlerProvider and any external callers that still use the qualified names also need updating. A test should register both a message handler and a request handler under the new type names, then check that dispatch reaches each one and that an unknown service still reports the "no handler found" error.